Saving a test sequence (Prüfablauf) does not reliably reach the database configured in the INI settings. The sequence should be written to that configured database, so that the sequence combo box refreshes after the save and lists the new entry.

Today the save handler passes IniConfig.DatenbankName straight into DBSetPruefAblaufDat as the database argument. That value is only the name from the INI settings. The write routine probably expects a resolved database path, so the write likely fails or goes somewhere other than the configured database. Because the combo box is reloaded only when DBSetPruefAblaufDat returns true, a failed write also leaves comboBox_pr_ablauf without the new sequence.

The database object already has DBSetDatenBankPath. I'll pass IniConfig.DatenbankName through it and use the result as the argument. I won't build a path by hand here, so the name is resolved the same way as in other places that use it. The success check and the reload through DBSetComboBoxGerPruefAblauf stay as they are, and the combo box still reloads only after a successful write. Other callers that pass IniConfig.DatenbankName to DB methods still need a look. A test should save a sequence and confirm it lands in the configured database and then shows up in the combo box.